The generated Java object-compatibility members, MemberwiseClone and ToString, call com.ms.vjsharp.lang.ObjectImpl through a partly qualified name. In classes declared inside namespaces such as com.ms.win32 or com.ms.vjsharp, or classes nested in other types, that name can resolve to the wrong symbol or fail to compile. These calls should always bind to the intended ObjectImpl, whatever the surrounding namespace.

Today MemberwiseClone runs com.ms.vjsharp.lang.ObjectImpl.clone(this) before base.MemberwiseClone(), and ToString returns ObjectImpl.jloToString(this). C# resolves the leading "com" identifier outward from the current scope. Inside namespace com.ms.win32 or com.ms.vjsharp.util, or inside a nested type like the helper class in TC_ITEMHEADER, a nearer "com", "ms" or "vjsharp" member could shadow the root namespace. When that happens the reference breaks or binds to something else. So I'll prefix each call with global::, which pins lookup to the root namespace and stays correct even if sibling namespaces or types get added later.

Adding using aliases per file would be noisier, and it is no clearer than the explicit qualifier. The same boilerplate repeats across many struct and helper classes, so I'll apply the identical edit everywhere, including nested helper classes. Behaviour stays the same: the clone check still runs before the shallow copy. A build of the whole set, plus a test that cloning a non-Cloneable instance still throws and that ToString still delegates to jloToString, covers it.